Building a map carries its own fallback for creating a main camera, even though the start-up always creates a persistent one first. That duplicate path can hide ordering mistakes and leave two ways of making the same camera. Maps should rely on the start's camera, and the child-building calls should stay short and consistent.

Right now BuildMap takes Camera.main if it exists and otherwise calls NewMainCamera. That helper builds a "Main Camera" with a Camera and an AudioListener and marks it DontDestroyOnLoad, which is what the start-up already does before any map loads. The fallback therefore should never run. If it ever does, it quietly hides a start-up ordering problem instead of exposing it. I'd rather read Camera.main directly and let a missing camera fail at once. That lets me delete NewMainCamera and keep a single place that creates the camera. The camera still gets CameraThirdPerson only when it lacks one, so reloading maps doesn't stack components.

The edge case is any code path or test that builds a map without going through the start. It will now hit a null Camera.main, so such tests probably need to run the start first, which still needs a look. Separately, the shared Child helper now defaults its local position, so the barrel's "fire" child no longer needs an explicit Vector3.zero. The other prefab builders get the same tidy-up. A test should pin down three things: after the start plus a map load there is exactly one main camera, it carries one CameraThirdPerson, and the barrel's fire child sits at the local origin.